The DatasetParameterContainer partial class for the EIP_049E_1067_0201_5x4C device model declares some of the same data-object fields in several of its partial files, for example STD_LockingState_1 and LocalUserLevel. C# rejects a member declared twice in one type, so each field should be declared in exactly one place. Every name must stay unchanged, because dependency lists refer to these fields by string.

DatasetParameterContainer is split over many partial files, and several of them declare the same fields. STD_LockingState_1 is declared in at least three partial files, and LocalUserLevel in two. In this file, UpDownloadDatasetParameter, the SPV_DiagItem4/5 Timestamp, EventCategory and DiagListItem Union fields are probably duplicates of declarations in other partial files. A type cannot declare the same member twice, so the container cannot build. Some of those copies also carry comments warning that dependency lists name the field as a string. That is why I want to keep a single declaration with the exact same name and type, not rename or merge fields. Tag, STD_AccessCode_1 and STD_UserLevel_1 stay where they are in this file.

For each duplicated name, I need to check that one declaration survives somewhere in the partial class and that its type matches what the attribute methods and dependency lists expect. If it disappears entirely, the class still compiles, but string lookups silently resolve to nothing, which is the failure the existing comment on Tag describes. The other partial files of this container still need a look for further duplicates. For testing, the project should build, and a reflection check should confirm that every field name used in dependency lists, such as STD_LockingState_1, LocalUserLevel and the SPV_DiagItem fields, exists exactly once on DatasetParameterContainer with the expected data-object type.